When takeout orders are listed with the "don't filter by date" option, the list still seems limited by the begin and end dates the screen sends along. Choosing that option should list every matching order, whatever those dates say.

My reading is that GetTakeOutFoodOrderPageListByUserId builds its filter from beginDate and endDate whatever queryDayType holds. The UI probably always fills those fields, defaulting to today and now. So a query with EnumQueryDayTypeModel.UnQueryDate likely still drops older orders. The fix belongs where the query is built: when queryDayType is UnQueryDate, skip the date range. The other choice is to make callers clear the dates, but that leaves the meaning of the option spread across every screen. I still need to check whether a missing or default endDate behaves the same, since the existing paged test passes only endDate.

The test should ask for NoQuery orders with UnQueryDate, page 1 and size 20, beginDate set to today and endDate set to now. It should pin the total at 5. That matches the count from the existing query whose endDate is far in the future, so the dates are shown to have no effect.